The ConDemo sign-on test only covers the path where the right password is typed the first time. Nothing checks what a user sees after a mistyped password: that the dialog refuses it with a message, stays open, and then accepts the correct password and leads to the main window. The NorbeVan tests get the same coverage at the same time. The ConDemo test should try a wrong password first and expect the refusal message. It should then sign on with the right one. The rest of the test should still see no unexpected modal windows.

Today the test keeps its own watchdog. It runs a Timer every 500 ms that collects the text of any modal form other than the sign-on dialog into strShown and closes that form. A Shown handler on frmSignOn fills in txtUserName and txtPassword, clicks btnSignOn once, and sets the dialog result to Abort if nothing else set one. That is a single attempt with the correct password, so the refusal branch of the sign-on never runs here.

I want the wrong-then-right sequence, and the NorbeVan tests need the same shape. So I'll move both jobs into shared helpers rather than keep a copy in this file. ModalWatch already does what the timer does, and exposes the collected text as Shown. A new FormSteps.SignOn takes the dialog, a user name, and a list of passwords. It types each password and clicks OK in turn. It stops early if the form starts closing, and it returns Abort if the dialog closed before the last password was tried. That last rule matters. Without it, a dialog that accepted "wrong" would still report OK, and the test would pass for the wrong reason.

The test calls SignOn with "REPORTER", "wrong" and "pw" and asserts the result is OK. It then asserts that watch.Shown contains "You must enter a valid password!", which is the message box ModalWatch caught and closed. Once that is checked, I reset watch.Shown to Nothing. The final assertion still requires that no other modal appeared while every item in the main window was opened. Without the reset, the expected refusal would fail that check.

Cleanup needs care. The refused attempt seems to leave its connections open until they are garbage collected. That would probably make sp_detach_db fail in the Finally block, because the database is still in use. So after disposing the watch, I call GC.Collect and GC.WaitForPendingFinalizers before SqlConnection.ClearAllPools, then detach the database and delete the file. The NorbeVan test makes the same call for the same reason. Ideally the sign-on form itself would close its connections on a refusal, but that belongs to the product code and isn't part of this test change.

The test should pin down four things: OK comes back only after both passwords were tried, the refusal message was shown exactly because of the wrong password, the main window still opens with dlg.SQLConnection, SecurityID and UserName, and the rest of the run is still clean, with no stray modals, no unopened items, and the expected item count of 63.